The panel's export code carries redundant ceremony: a throwaway local and extra block in the failure-stage view, and an explicit wrapper around the geometry progress callback. The same kind of noise appears in the exporter and upload pipeline. Tidy it so the code reads plainly, with no change in behaviour.

In the `PaletteStage.Failure` case, the code opens a braced block only to copy `_failureMessage` into `reason` and pass it as `Body`. Nothing else uses `reason`, and the field is read at the same moment whether it goes through a local or not, so I can pass `_failureMessage` directly and drop the braces. The Failure view keeps its status, header, buttons and message. In the export task, the lambda forwarding to `ShowExportProgress` is wrapped in `new ProgressSink(...)`. If `ProgressSink` is a delegate type, which seems likely, the lambda converts to it implicitly. I still need to confirm the parameter type of `GlbExporter.Extract` before removing the wrapper.

The same pass drops the `AffineTransform` cast before `AddRigidMesh` and the null-forgiving `!` on `job.Identity` in the upload pipeline. Both need a check that the overload and nullability annotations still compile cleanly. A test should pin down that a failed export still shows `_failureMessage` as the body, and that progress reports still reach `ShowExportProgress` with "Reading geometry…".